The "Mine" part of the assessment video page on this teaching page is not finished. Picking purchased videos, posted videos or income should switch the sub-list. It should also show the class picker only for posted videos and hide it otherwise. Today the handlers reach the teaching manager through a name that does not match how the rest of the code exposes it. The page also has no bindable property the view can use to show or hide the class picker. The picker should follow the manager's show-class state, so the view stays in step with the selected tab.

This view model already wires the three buttons of MineViewModel (PurchasedButton, PostedButton, MyIncomeButton) to its own handlers: OnClickMyPurchased, OnClickIPostedVideos and OncLickMyIncome. Each handler sets the matching flag on MineViewModel and tells the teaching manager whether the class picker should be visible: false for purchased and income, true for posted. The constructor subscribes OnShowClassChanged to ShowClassChanged. The tab-selection logic forces IsShowClass off for the wonderful-case-sharing tab, and for the Mine tab unless posted videos are selected. All of these calls go through a lowercase teachingManager, which does not match the TeachingManager name the class is meant to use. I am switching every use to TeachingManager. I still need to check whether that is a property on this class or its base, and that it is assigned before the constructor subscribes to it.

The second gap is the view. It has nothing local to bind the class picker's visibility to. I am adding an IsShowClass property on this view model that raises OnPropertyChanged only when the value actually changes, so repeated manager notifications do not cause needless re-layouts. Exposing the manager directly to XAML is the alternative, but I prefer a plain property that mirrors the manager through ShowClassChanged. The view then depends only on its view model, and the manager stays the single source of truth. OnShowClassChanged probably needs to copy the manager's value into IsShowClass. I will confirm its body does that rather than something else.

This goes together with the MinePageViewModel rework. There, PurchasedButton becomes a settable ButtonCommand, and PostedButton and MyIncomeButton are added, which is what makes these assignments valid. TrainingAssessmentVideoManageViewModel now calls PurchasedButton.Execute(null) to match the ButtonCommand signature. Replacing MineViewModel's default buttons means its own reload logic, the IPurchased setter clearing and refreshing, still runs here because the handlers set those flags. One edge case: the handlers set VisibilityOfPurchase and the flag before touching IsShowClass, so a view reacting to either sees a consistent Mine sub-list first. The event subscription is never removed, so whether this view model outlives the manager or gets recreated still needs a look.

A test should pin down three things. Clicking posted videos ends with IsShowClass true, and clicking purchased or income ends with it false. Selecting the wonderful-case-sharing tab, or the Mine tab on a non-posted sub-list, turns it off. PropertyChanged for IsShowClass fires once per real change and not when the same value is set again.